Importing from an Excel workbook in this class breaks on .xlsx files. The class hard-codes the Jet 4.0 / Excel 8.0 connection, so only 97–2003 .xls files open. Other Excel-import forms have the same problem, and one form already handles both formats. Every import path should accept .xlsx as well as .xls and behave the same way.

Right now GetDataTableExcel builds an OleDbConnection, and the ADOX sheet-listing method opens an ADODB.Connection. Both use a literal Jet 4.0 string with "Excel 8.0;HDR=Yes;IMEX=1". An .xlsx file fails to open through that provider. frmLayThongTinHanCheQuyenTuExcel already has a GetExcelConnectionString. It picks ACE 12.0 with "Excel 12.0 Xml" when the extension is .xlsx and falls back to the Jet string otherwise, keeping HDR=Yes and IMEX=1 in both cases. I don't want a fresh private copy here like the one another form has. I'll make that helper internal and call it from both places in this class, so the header-row and text-mode behaviour stays tied to one definition.

The extension check is case-insensitive, so ".XLSX" gets ACE. Anything that isn't .xlsx, including .xlsm, still gets Jet. The ACE provider must be installed on the machine. The other import classes get the same replacement, and the duplicate private helper is removed. A test should confirm that .xls still yields the Jet string and .xlsx yields the ACE string, with HDR=Yes;IMEX=1 in both.